Two editing cases are not covered by tests. If the setting that stamps today's date on new rows is off, adding a row to an account sheet with no rows may fail, because the new row's date is taken from the last row and there is none. It should get today's date instead. Separately, typing text that is not a date into a date cell should be handled without breaking the sheet.

When the date setting (Einstellungen(1)) is off, the extend handler in Hauptfenster copies the date from MyDataTable(DataGridView1.RowCount - 1)(1). On an empty grid that index is -1, so the lookup fails. The fix I plan is in that handler: also use today's date when RowCount is 0. I prefer this to blocking Erweitern on empty sheets, because an empty sheet needs its first row most of all.

The test file needs coverage for this. I extend the first test so it creates a sheet with BlattAnlegen("Neu", "0"), which is probably empty, then starts with no settings, so Einstellungen(1) is probably off. It clicks ErweiternToolStripMenuItem and checks that the date cell of row 0 holds today's date in dd.MM.yyyy format. In the amounts test, after the "Miete" row with 750,00 € is saved, I put "abc" into the date cell of that row (column 1, row 3) and end the edit. The check is that the amount 750,00 € then shows in column 3 of row 0, which pins where the edited row ends up. I still need to confirm how the code treats a date it cannot parse before I rely on that position.